The scanned-device counter in the SNMP manager reports wrong totals when printers are polled concurrently. Several polling threads bump it at the same time, so some increments get lost and the progress count ends up short of the number of devices actually scanned.

Right now `IpScanned` is an auto-property, and each polled printer does `IpScanned++` inside the timing block. According to the surrounding design, several polling threads run that block at once. `++` on a property is a read, an add and a write done as separate steps, so two threads can read the same value and one update is lost. That is why the count can fall behind `IpCount`.

An auto-property has no backing field I can pass by ref, so I'll give it an explicit private field `_ipScanned` and keep the property as a plain getter and setter over that field. Callers that reset or read it keep working unchanged. The increment itself becomes `Interlocked.Increment(ref _ipScanned)`. I prefer that to wrapping it in a lock because it is cheap and the only shared counter here is this one integer. Reads through the getter aren't made fully fresh by this, which is fine for a progress display. `CurrentIp` is still a last-writer-wins value and I'm leaving it that way on purpose. I need to check that `System.Threading` is imported. A test should poll many devices in parallel and assert that the final count equals the device count.